Each scene-setup script in our test scaffolding carries its own private copy of the helper that creates the camera border marker objects. Several of them also dig out ClickBubble's private "_onClick" event by reflection, inline and slightly differently each time. This duplication means any change to how borders are built or how click events are reached has to be repeated in every location script, and the copies can drift apart. The location-input setup should use the shared scene-data helpers for both, the same way the other location scripts are being moved over, with no change in what the scene ends up containing.

Right now LocationInput builds the FollowingCamera's eight borders through its own private Border(name, x, y). That helper makes a new GameObject with the given name, places it at (x, y, 0) and returns its transform. Location3Play, Location2_2Play, LocationPuzzles and Location8Play each have the same copy. To hook Pip's speech to the click bubble, LocationInput reads ClickBubble's private "_onClick" field through BindingFlags.Instance | NonPublic, casts it to UnityEvent and adds speak.Play as a listener. Location3Play does much the same, except it reflects on hotspot.GetType() rather than typeof(ClickBubble).

The cause is plain duplication. Every location script grew its own scaffolding. SceneData already exists as the shared home for scene-building helpers (Child is used from it). So the border factory and the click-event accessor belong there, as SceneData.Border and SceneData.OnClick, and every caller should switch to them. I am not adding a public accessor on ClickBubble, because these helpers exist to mimic serialized scene data without touching gameplay classes. The reflection then lives in one place instead of each script. Location2_2Play also calls Location2Play's own On and AddStates wrappers. They move to SceneData.OnClick and SceneData.AddSceneStates in the same pass.

In this file the work is small. Replace the eight Border calls with SceneData.Border, keeping the names and coordinates exactly as they are. Replace the inline reflection with SceneData.OnClick(click).AddListener(speak.Play). Delete the private Border method. Drop the System.Reflection and UnityEngine.Events usings, which nothing here needs any more. LevelBorders stays as it is. One edge to watch is that OnClick must handle a component typed as Component, not just ClickBubble, because Location3Play passes a hotspot. Reflecting on the runtime type, as that file did, probably covers both. If the field is missing, it should fail loudly rather than return null silently.

A test should check that after setup, each camera border transform sits at the expected coordinates with the expected name. It should also check that clicking the bubble still triggers the speech play.